In the code that diffs base and comparison components and fills the two update grids, the local holding the "updates to add" DataTable is named `table2`. That name says nothing about its role next to `table`, which holds the removals, so the code is harder to read and easy to mix up. The local should get a name that states its purpose, and behaviour must not change.

After `DiffComponentsByAddedAndRemoved` returns, and before its status is checked, the method takes `table` from `dgUpdatesToRemove.DataSource` and `table2` from `dgUpdatesToAdd.DataSource`. It then loops over `m_lstRemovedComponents` and `m_lstAddedComponents` to build rows with the filename, release date, update type, criticality and component columns. The only thing that ties `table2` to added components is which grid it came from, so in the second loop a reader has to scroll back to be sure `NewRow` and `Rows.Add` hit the right table. This is part of a wider cleanup that replaces numbered placeholder names like `li1`, `listItem1` and `dia1` with descriptive ones.

I'll rename `table2` to `addedTable` at its declaration, in the `NewRow` call, and in `Rows.Add`. I'm leaving `table` alone because it is probably declared and used outside this block, and renaming it would widen the change. The rename is local, so nothing outside the method is affected. No new test is needed: the grids should fill exactly as before, and a successful build plus the existing behaviour confirm it.